When the elevator panel opens, the current floor is highlighted, but pressing Enter right away does nothing. The player has to move the selection before Enter works. Pressing Enter on the shown floor should work straight away, activating it and closing the panel so the hero can move again.

When the panel opens, the current floor's button (elevatorZero) is marked selected and _selectedIndex is set from _buttonList. _selectedButton is not set, though. A press probably acts on _selectedButton, so Enter before any navigation finds nothing to press. I will set _selectedButton to elevatorZero alongside the index, so both start on the current floor. There is also the Update override. It only calls base.Update inside the branch where a press was queued, so the base logic skips every other frame. Whatever the base class does over time, such as finishing a press and closing the panel, probably depends on running every frame. I will move base.Update outside that branch so it runs whether or not a press is queued.

The case to test is opening the panel on floor 0 and pressing Enter with no navigation first. The hero should become enabled again and the panel's background grid should be hidden. Navigation should still start from the current floor.